Two move-related bugs in the match-three gameplay. First, a swap that fails and snaps back (the "exchange fail" sound plays and both pieces return) still counts as a used move, whether the player drags or slides. A failed swap should cost nothing. Second, the lowest remaining bomb countdown is wrong after bombs tick down or are cleared: it never goes back up, so it can report a value that no bomb on the board has. It should always reflect the bombs currently on the board. Both feed turn logic, so players are penalised or warned wrongly.

The drag path and the slide path both work out a target cell and target item. Each then calls the swap routine, SwapItemByPixel or SwapItemByIndex, and only after that sets isUseStep to true. When the swap is rejected, the failure branch sets isExhangeSuccess to false, plays ExchangeFail and writes targetItemN and currentItemN back into ItemPool. It never touches isUseStep. So a rejected swap still leaves the flag set and the turn is charged as a move.

The fix is for the failure branch to clear isUseStep. On its own that does nothing, because the callers set the flag to true after the swap call returns. If the rejection runs synchronously inside the call, the caller's assignment overwrites it straight away. So in all three call sites (the pixel drag, and both the horizontal and vertical slide branches) I set isUseStep to true before calling the swap, and let the failure branch turn it off. I prefer this to having each caller check isExhangeSuccess afterwards. The swap routine is the one place that knows the outcome, and this keeps the three callers the same. I still need to check whether any part of the failure handling is deferred, for example through a coroutine or animation callback. If it is, the flag is briefly true before being cleared, and anything that reads isUseStep in between could still count the step.

The bomb countdown loop goes over the 9 by 9 grid. It decrements each bomb box, drops bombs at power 1 or less from the pool, and tracks MinBombStep as the lowest remaining count. MinBombStep is never reset before the loop, so it only ever keeps or lowers its old value. Once the bomb that set the minimum is gone, or every bomb has moved past it, the stale low value stays. I reset MinBombStep to int.MaxValue at the start of each pass so the minimum is worked out fresh. One edge case follows: with no bombs left, MinBombStep stays at int.MaxValue, and whatever reads it should probably treat that as "no bomb". I need to check those readers.

Tests should cover these cases. A rejected drag and a rejected slide must leave isUseStep false and the move count unchanged. A successful swap must still use exactly one step. After a bomb is removed, MinBombStep should equal the smallest count among the remaining bombs, not an earlier lower value. The click-animation and first-frame handling in ItemManager are being adjusted alongside and are separate from this.